When the sync handler for deleted "Varer" (products) hits an exception partway through its loop, the SpeedyCraft product object it opened is never closed. It is left open for the rest of the session. The object should be released whether the loop finishes normally or fails. The other SpeedyCraft handlers should behave the same way.

Right now `Product_SC` is declared inside the `if` that checks `resultTable` has rows. It is created with `sm.objSCImpExp.CreateProductObject()`, and `Product_SC.Close()` is called only after the loop ends. If anything throws inside the loop, control goes to the catch block. That block sets the status, logs, and sets `sm.DisableAllHandlersinThisSession`, but the close call is skipped, so the COM-style object stays open. I'll move the declaration above the `try`, initialised to null, assign it where it is created now, and close it in a `finally`. A plain `using` won't work here because the type exposes `Close` and is probably not `IDisposable`.

The null check in the `finally` covers two cases: an empty or null `resultTable`, where the object is never created, and a failure before or during creation. The catch still runs before the `finally`, so logging and disabling handlers keep working. The same fix goes into the category, assignment-product, assignment-note, customer, assignment-service and storage handlers. A test should make the loop throw and check that `Close` is still called once, and check that `Close` is never called when there are no rows.